The main import window's code is harder to read than it should be. Several handlers use one-letter locals and parameters for a control, an error dialog and the about box. The AGS import thread also casts the standards dialog's unit standard to the GeODin unit enum, with a comment saying this only works if both use the same numbering. I'd like this cleaned up without changing behaviour: descriptive names, and no cast or comment that suggests a fragile numeric match if the values already have the right type. It is part of a wider tidy-up of redundant casts and temporaries.

Right now the main form's `ShowControl` takes a `Control c` and passes it on through `Invoke` when called off the UI thread. `ShowControlDelegate` declares its parameter the same way. The error display opens an `ErrorForm` named `l` inside a `using` block. Both about-box handlers, the ribbon item and the backstage item, create an `AboutBox` named `a`, show it modally and dispose it. None of this is wrong. The short names just make the handlers harder to scan, and `l` for an error form is actively misleading.

The more important item is in the import worker thread. For AGS3 and AGS4 importers it assigns `LayerStandard` straight from `standardForm`. It assigns `UnitStandard` through an explicit `(GeODinHelper.UnitStandard)` cast, and a comment says the cast relies on matching numbering. If the form's `UnitStandard` property already returns that enum, the cast does nothing and the comment describes a risk that doesn't exist. I still need to confirm the property's declared type before I drop it. If the property turns out to be a different enum or an int, the cast has to stay, because removing it would not compile. I'll keep the first line of the comment, the one saying only AGS importers take a layer and unit standard. That line is still true, and the type check and `AGSFileImporter` casts around it stay as they are.

I'm choosing renames and cast removal over bigger restructuring, such as wrapping the `AboutBox` instances in `using` or merging the two about handlers. This pass is meant to keep behaviour identical, in line with the same tidy-up elsewhere in the project. That tidy-up drops the redundant `AGSFileImporter` cast in the merge tool, the `baseSettingsControl` cast in the settings form, the `BaseEdit` casts on the proxy text edits, the temporary config variable in `SaveSettings`, and magic numbers such as the importer radio value and the application mode default. Renaming the delegate's parameter is harmless, because `Invoke` passes arguments by position in an object array. Anything that builds `ShowControlDelegate` by method group is unaffected, though I'll search for any named-argument use to be sure.

The edge cases are minor. The `ShowControl` body has to use the new name consistently in both the invoke and direct branches, or it won't build. The `using` scope around the error form keeps the same lifetime. Non-AGS importers never reach the unit-standard assignment, so they are untouched. The thread still releases `standardForm` with `BeginInvoke(...Dispose)` after reading its values, and the rename doesn't change that ordering.

A test should confirm that, for both AGS3 and AGS4 files, the importer ends up with exactly the layer and unit standards chosen in the dialog. It should cover every unit standard option, which proves the cast was never doing a conversion. The about box and error dialog should still open and close modally from both the ribbon and the backstage view, and `ShowControl` should still work when called from a worker thread.